The landing-page view model file imports namespaces it does not need or that the project can no longer resolve: the fluent disposables extensions and several internal namespaces. The build should succeed, with this file referencing only namespaces that exist and are actually used.

This file sits in LorbeLix.Main.LandingPage. It imports System.Reactive.Disposables.Fluent, LorbeLix.Foundation.Dispatching, LorbeLix.Instruments.Server, LorbeLix.Main.Foundation and LorbeLix.Main.Resources. Probably some of these do not resolve in the current build, and others are simply unused. In C#, a using directive for a namespace that does not exist is a compile error, so even one stale import breaks the build. The same fluent disposables import is being dropped from several sibling files at the same time, which suggests the project targets a System.Reactive version that lacks that namespace.

I only delete the imports and leave the body alone. Before that, I still need to check that nothing in the file relies on these namespaces. Any fluent DisposeWith call, dispatcher helper or resource string would then need a local replacement. A clean compile of this file is the test that matters.